Every generated view model that exposes native-model commands (the levels manager dialog, the planes manager, the command dialog, the sort popup and so on) carries its own copy of a small private helper that builds a RelayCommand calling Module1.InvokeModel. The copies have drifted: one forwards the command parameter, the rest do not. I want all of them to create commands the same shared way, with the parameter still reaching the model where a view supplies one.

In this levels manager view model the constructor builds Opening, Closed, ToggleExpansion, ClearAll, OK and Cancel through a private unsafe NewModelCommand that wraps Module1.InvokeModel(RawNativeModel, name) in a parameterless RelayCommand. Module1 already has a static NewModelCommand taking the model pointer, the function name and an optional argument, but it drops the command parameter, which is probably why the MCCore levels manager kept its own copy that passes the parameter through. I mean to make the shared helper pass argument ?? parameter, so the parameter is used only when no fixed argument was given, and then have each view model, this one included, call Module1.NewModelCommand(RawNativeModel, name) and drop its private helper.

One subtle shift: the local lambda read RawNativeModel each time the command ran, while the shared helper captures the pointer as an IntPtr at construction. That should be harmless if the native pointer stays fixed for the view model's lifetime, but it is worth a look. Also, these six commands will now hand a bound CommandParameter to InvokeModel where they previously ignored it, so the XAML bindings for this dialog probably need checking. A test should confirm each command still invokes the right function name on the model, that a bound parameter is forwarded, and that an explicit argument takes precedence over the parameter.